The managed selection wrapper is both wrong and incomplete. Its five select methods take an item's id key but hand it to the native select-by-tag routine, so picking a waypoint, route, track or KML/JNX overlay by id can select the wrong item or nothing at all. The wrapper also offers no way to clear the selection, count what is selected, add or drop a single item, reach the display group's database, give the map renderer the native selection interface, or produce a status-bar line. Selection should work by id, and these everyday operations should be available from managed code.

Each of the five per-kind select methods in Selection_t checks mSuspended and then calls Module1.SelectByTag with mImpl and the key. The key is an id, though, not a tag, so the native call is the wrong one. The fix for the existing behaviour is narrow. Each method keeps its !mSuspended guard and its signature and calls Module1.SelectById instead. I'm leaving the suspension logic alone. Suspension is meant to stop selection events while something else drives the selection, and nothing about that changes.

The rest of the work is filling in what callers need, and the wrapper should stay thin. Clear forwards to Module1.ClearSelection. Per the intended doc comment, that empties the user data and the display group. Single-item insert and erase, one pair per kind, forward to Module1.SelectionInsert and Module1.SelectionErase. The key type picks the right native overload. I could have added one generic entry point, but the rest of the class already exposes a named method per kind, and matching that keeps call sites readable. Like Clear, insert and erase deliberately do not check mSuspended. They are explicit edits, not reactions to UI events. I'll check whether any caller relies on suspension to block them.

For counting, I expose the five per-kind containers through Wpts, Rtes, Trks, Kovls and Jovls. Each calls a native getter on mImpl cast to Database.Selection_t*. size() then sums the index counts of all five, reading each container's index 9 bytes into the container. That offset is what the native layout uses, but it is fragile, and I'm writing a comment beside it. The container and index letter types also do not line up by kind: the route container pairs with IndexB and the track container with IndexC. Whether those pairings are right needs a careful look before I trust size(). Empty is simply size() == 0, so it inherits whatever size() gets right or wrong.

Two accessors serve other subsystems. SelectionIntf returns mImpl reinterpreted as the interface the map's render dataset reads. That assumes the native selection implementation begins with, or is, that interface, and I should confirm this on the native side. DisplayDatabase returns the database of the selected display group through Module1.GetSelectionDisplayDatabase. It may well be null when no group is selected, so callers must handle that.

StatusString gives the status bar a line. When the count is zero it returns an empty string, so the bar shows nothing. Otherwise it looks up the singular or plural resource through GetResManager2 and formats the count into it. The resource keys "{0} item selected" and "{0} items selected" have to exist in the string table, or the lookup will come back without them. That is a resource-file change to make alongside this.

Tests should cover several things. Selecting by id actually selects the item with that id, including when an item's tag differs from its id. A suspended selection ignores the select calls. Insert followed by erase leaves the count unchanged. Clear brings size() to zero and Empty to true. size() counts every kind, with at least one item of each of the five selected to catch the index pairing. StatusString returns empty at zero and the singular and plural forms at one and two.